Saving category items through the CATEGORYITEM data access class always reports success, even when the insert or update scripts against the user database fail. Callers therefore cannot tell that changes were lost. Rows the user has deleted also cause trouble: handling a deleted row reads its CATEGORYITEMID, which a deleted row does not allow. Saving the table should return false whenever any insert or update script fails, and true only when all of them succeed. Deleted category items should be processed as soft deletes without failing.

Today `Save(DataTable)` gets the user table through `getMainSelectScript()`, works through the changes, and ends with a hard-coded `return true`. The insert and update paths each build a script and call `easySuiteUpdateDAO_Handler.ExecuteScript`, store the result in `scriptResult`, and then ignore it. A failed script is silently dropped and the caller is told everything worked. The fix is to let those results reach the return value. The per-row helpers return other things, so threading a bool back through them would mean changing several signatures. I'll use a class-level `saveSucceeded` flag instead. `Save` resets it to true at entry, and any `ExecuteScript` that returns false clears it. `Save` then returns the flag. Resetting at entry matters because the DAO instance may be reused, and a failure from an earlier call must not leak into the next one. The flag is probably not safe if one instance is shared across threads, but nothing here suggests it is.

The delete path has its own problem. It reads `systemDataRow[FIELD_CATEGORYITEMID]` to get the id. If the row is in the Deleted state, which is likely since deletions come from a DataTable, reading the current version throws. Calling `systemDataRow.RejectChanges()` first restores the row to its original values. Then the id can be read and `FIELD_CATEGORYITEMISDELETED` can be set to true as a soft delete. The other option, reading the Original version, would still leave a deleted row that cannot be written to. RejectChanges also discards any unsaved edits made to that row before it was deleted, which seems acceptable for a row being soft-deleted. I haven't confirmed that the delete helper sends its script through a path that updates the flag; that still needs a look.

Tests should check that `Save` returns false when one insert or update script fails and true when all succeed. They should also check that a second call after a failure can still return true. Finally, a row removed with `Delete()` should be soft-deleted without throwing.